A second copy of the program is not reliably detected when one is already running. The check for an existing named mutex reads the last system error unreliably, so "already exists" can be missed. It should detect an existing instance every time.

Today CreateMutex is imported from coredll.dll without SetLastError, and the code then calls a separately imported GetLastError to compare against ERROR_ALREADY_EXISTS. Between the two native calls the interop layer can overwrite the thread's last-error value, so what GetLastError returns is probably not the code CreateMutex left behind. CreateMutex returns a valid handle even when the mutex already exists, so the nonzero check passes either way. Only the error code tells the two cases apart, and that is exactly the value that gets lost.

The proper fix is to let the marshaler capture the error. I mark the CreateMutex import with SetLastError=true and read the code through Marshal.GetLastWin32Error right after the call. Calling GetLastError directly can't be made reliable. The GetLastError import may then have no other callers, which still needs a look. A test should have the mutex creation report ERROR_ALREADY_EXISTS and confirm the already-running branch is taken, and confirm a clean first start is not treated as a duplicate.